In the ARH adapter's message handler, the incoming InsertOrAppend request's assets are named as if they were responses. That makes the validate-and-cache loop misleading: a reader can easily think it is handling replies rather than assets the caller wants stored. The handler should name them as request assets, with its behaviour left exactly as it is.

The handler pattern-matches e.Message as a Request whose Content is an AssetCollection and whose Type is RequestType.InsertOrAppend, and it returns early otherwise. The collection is bound to a variable called responses, and each item in the loop is called response. These items are the assets supplied by the request. They are checked against the AR442 "ARH" DeviceKey, passed to ValidateRequest, and appended to detectionUnitsList, which the comments describe as the cache itself. Calling them responses suggests the opposite direction of data flow and clashes with the request variable right beside it. It matters more here because the comments already warn that the request asset stays in the cache until GetAssets replaces it.

I'll rename the collection to requestAssets and the loop item to requestAsset. I'm choosing these names over something generic like assets because they state where the data comes from, and "request asset" is the term the comments already use. The names are local to this method, so nothing outside it needs to change, and I keep the comments as they are. The pattern-match condition, the DeviceKey comparison, and the calls to ValidateRequest and Add stay the same, so existing tests should pass unchanged. No new test is needed. I still need to look further down the method for any other use of response that has to be renamed too.